The measurement container classes, such as meas_pem00Container, mix their public data-object field declarations with the attribute metadata methods in the same hand-maintained file. Each file documents these fields in its own style, and the field list is hard to keep consistent across containers. These files should carry only the per-field metadata and explanatory notes. Every container must still expose the same fields, with the same names and types, so nothing that binds to them breaks.

Right now meas_pem00Container declares ten public fields directly in this partial: three EDDEnumerated8DataObject and EDDEnumerated16DataObject pairs for measurement status and units, plus EDDFloatDataObject fields for range bounds and the lamp voltage and current PVs. Each has a short doc comment, and some of those comments are loose, like "Current Measurment Status". The same pattern repeats in meas_ph06, meas_ph05 and meas_chlor01, each with a different comment style. I want this file to hold only the Attrs methods and the notes that explain them, such as the comment about the three status fields sharing the DS60_Enumerated8 list. So I am taking the field declarations out of this file and doing the same in the sibling containers.

Because the class is partial, the fields have to be declared in exactly one other part. If they aren't, either the Attrs methods lose their partner field or a duplicate declaration breaks the build. I still need to check where they end up and whether anything binds to them by name, because a lookup through reflection would miss a field silently rather than fail to compile. Names and types must not drift. The status fields stay Enumerated8, the unit fields stay Enumerated16, and range and PV values stay Float. A test should reflect over meas_pem00Container and check that each public data-object field has a matching method with an _Attrs suffix, and the reverse. It should also confirm those ten fields still exist with their original types.